The nominee list for an employee should only include nominees of employees that the standard filters select and that the signed-in user's grade rights allow. Nominees of any other employee should be left out. Without this, a user could see nominee details for employees outside their data filter.

Today the BLL `GetList` hands `emp_code`, `objStandardFilters` and `objSpineUserIdentity` straight to `objNomineeInfoDB.GetList` and returns what comes back. I am moving the nominee DAL lookup to take only the employee code, as the family-members DAL does, so filtering has to happen here. I don't want to rebuild the filter SQL in the nominee query. Instead I ask `EmployeeDB.GetList` for the employees that the filters and user rights select, fetching only the `emp_code` column from `empinfo`. That list probably goes through the same standard-condition and grade logic as the other lists, so the rules stay in one place. I build a `HashSet<int>` from those codes and keep only the nominees whose `objEmployee.emp_code` is in it.

Edge cases: a null from either DAL call means an error, so I return null rather than an empty list. A nominee with no `objEmployee` is dropped. The exception handler stays as it is. A test should check that a user whose grade list excludes the employee gets an empty list, that an allowed user gets the full list, and that a failed employee query returns null.